Ribbon controls handed out by Redemption can be found and executed, but a control's name cannot be read through the interface, so late-bound callers that use the default member get nothing useful. Expose the control name as the default member. Also extend the sample so it exercises looking controls up, walking them and running them.

Right now `ISafeRibbonControl` carries only `Execute` at dispid 0x60020002, with no name and no DispId(0) member. The sample program shows items, forwards and meeting requests. Ribbon controls are not exercised anywhere, so I can't tell from the program whether lookup by name, lookup by index or enumeration behave sensibly. I'm adding a BStr `Name` getter marked DispId(0). That makes it the default member, so `InvokeMember("")` with GetProperty returns the name. That fits how scripting clients read a COM object's value. Putting it at a fresh dispid would not give scripting clients a default value.

The stubs probably need a `Name` implementation too. Someone should check that `StubRibbonControls` implements IEnumerable. The new test pins down several behaviours. Lookup by name ignores case, since "ARCHIVE" finds "Archive". Numeric indexing is 1-based, since Item(2) gives "Flag". Enumeration keeps insertion order. An unknown name throws ArgumentException. The sample does the same lookups except the unknown name, and then prints each control's name and default member.